This statistics form refers to a message-box style and a rounding mode through names that the rest of the project does not use consistently. It probably does not build against the CapaUtil library. The warning and the money rounding should use the library's standard, supported options.

When RellenaTablas fails, the form shows warning 4124 with CapaUtil.MessageBoxStyles.EstiloBasico.Aceptar. Later, before filling the article sublines, it builds Dinero with CapaUtil.zDecimales.TipoRedondeo.ConDecimales. Other forms call the same MessageBoxOk with a mix of MessageBoxStyles and MessageBoxStyle and members like BotonOK, Normal, Estandar and Aviso. That spread suggests these are not real members of one enum. Probably the style type in CapaUtil is zMsgBox.EstiloBasico, and the rounding members used here do not match what zDecimales.TipoRedondeo offers. I still need to check both enums. The fix is to point this form at the library's own values: zMsgBox.EstiloBasico.Medio for the warning, the style the sibling forms are moving to. I don't want to add a local alias or wrapper enum, because that would hide the mismatch instead of fixing it.

For rounding, the other part of SpecialStatisticsForm keeps full precision with CalculoPreciso. Here I choose VentasParaTotal, since Dinero rounds sales amounts that go into totals. I still need to confirm that this mode rounds the way the old intent did. A build is the first check. After that, a test should confirm that the warning still appears and nothing is processed when the tables cannot be filled. It should also pin the rounded ImpVentaSF values on a known dataset.